The missile skill no longer matches the current car and match-controller API. It still refers to the old source and target fields on the skill base class, the old hurt flag and hurt call on cars, and the old way of getting the player from the match controller. Elsewhere these have been renamed or replaced, so this script is now out of step with the rest of the project. I want the missile to work exactly as before against the current API: launching, homing on the player, slowing enemy cars it collides with, and destroying the player on contact.

Today the missile reads `source` and `target` from `SKillControllerBase`. It calls `hartBool` and `hurtCar` on `target`, and it finds the player through `MatchControllderBase.Instance.getPlayer()`. The shared API has moved on. The skill base class now exposes `sourceCar` and `targetCar`. Cars report a speed hit through `isBeHitBySpeed` and apply it with `subCarSpeed`. The current controller is `MatchControllderBase.currentMatchController`, and the player car is its `myCar`. `DualMissileCrtl` is being moved to the same names, so the missile has to follow or it will not build.

I'm keeping this a straight rename and not reworking the logic. The launch placement stays as it is: 0.8 above the source, with the source's rotation, then detached. Starting speed stays equal to the source's `carhp`. The enemy tag choice still keys off the source's root tag. In `go()`, the `speed += 2` ramp stays. The hit test stays as distance <= `speed * Time.deltaTime`, and a hit still calls `die()` on the target. I could have added a shim on `CarBase` that keeps the old names alive, but that would leave two vocabularies for the same state. The other skill scripts are already being moved over, so the missile should go the same way.

The collision path needs care. The effect and the slowdown are applied to `targetCar`, not to the collider that was struck, so `targetCar` must already be set when that branch runs. I'm leaving that behaviour as it is, and only the names change. Another open point: `go()` falls back to `move` when `myCar` is null, so I need to confirm that `currentMatchController` is set in every mode that fires missiles. If it isn't, the lookup itself could throw.

A test should pin down three things. An AI-fired missile homes onto `myCar` and destroys it within one frame of reach. A collision with an enemy slows `targetCar` by 200 for 1 unless `isBeHitBySpeed` is already set. The missile switches to `move` when there is no player car. After that, I should search the whole project for any leftover uses of `hartBool`, `hurtCar` or `getPlayer()`.